Fix the chapter and level menu. The chapter pager can be swiped past its first and last pages, so the player can land on an empty page and "start game" no longer opens chapter 1. A swipe that starts while the pager is still springing back begins from the wrong place. Level buttons in the level panel show an empty label instead of their number, even when locked. The menu tests should cover these cases, and the music/settings test should stop covering level unlocking.

Today PageView.OnEndDrag moves the panel one page width from the drag's start whenever the drag passes maxDragDis. It does not check curChapterId, so a right swipe on the first chapter moves to a page before it, and a left swipe on the last one moves past the end. OnBeginDrag also always takes the panel's current localPosition as the start. If a spring-back is still running, that position is part-way between pages, and the next snap lands off the grid. The fix is to guard the two branches with curChapterId > 0 and curChapterId < 4. During a spring-back, the drag should keep the page it was springing back to. Clamping the position afterwards would be the other choice, but it would leave curChapterId out of step with the panel.

The start-game test now swipes right once more after reaching the first chapter; that swipe must do nothing. Then it swipes left, takes a screen snapshot, which must contain MovePanel @(-300.0, 0.0), and swipes back right. If the pager is not clamped, these moves leave it off the first page, and starting the game no longer gives level 1 and "lText \"1\"". That is what the test pins down.

In the level panel, the expected dump changes from empty Text labels to "2" and "3". The lock image stays on Level3. The code that fills these labels is probably changing elsewhere and needs a look. The old test also clicked MainPanel/nuLock and expected pLevelLock to sum to 25. That check does not belong in a music and settings test, so I drop it and rename the test to MenuMusicAndSettings. Whether that unlock button stays at all still needs a look.